The interop wrapper for NormalizedAnimationSound is hard to read and maintain. Nearly every call is spelled with fully qualified global::Il2CppInterop.Runtime names, even though the file already imports those namespaces. The default constructor keeps an unused null pointer local and stores the runtime_invoke result in a variable it never reads. There are also leftover section comments that no longer mean anything. I want this wrapper to read like the other cleaned-up wrappers in the animation assemblies, with behaviour unchanged: same native calls, same field access, same exception handling.

Right now NormalizedAnimationSound wraps a native object. It has three fields, CueName, CueSheetName and NormalizedTime, plus one parameterless constructor. The static constructor resolves the class through IL2CPP.GetIl2CppClass, initialises it, looks up the three field handles by name, and gets the constructor method by token. The default constructor allocates a native object and invokes the native .ctor with no arguments. It then raises any native exception that comes back through exc. The string properties convert through Il2CppStringToManaged and ManagedStringToIl2Cpp, and the setters store through il2cpp_gc_wbarrier_set_field. The float property reads and writes directly at the field offset.

The problem is noise, not behaviour. Most calls go through global::Il2CppInterop.Runtime.IL2CPP and global::Il2CppInterop.Runtime.Il2CppException, and the base class is named global::Il2CppSystem.Object. Yet the static constructor already calls IL2CPP.GetIl2CppClass and IL2CPP.GetIl2CppField unqualified, so the short name resolves in this file. The constructor declares void** ptr = null only to cast it straight back and pass it as the argument array. It also assigns the invoke result to obj, which nothing reads. The markers for Constructors, Fields and Properties only repeat what follows them, so they add nothing.

I plan to shorten every reference to IL2CPP, Il2CppException and Il2CppSystem.Object. I will pass a literal null as the argument array and call il2cpp_runtime_invoke as a statement, dropping the result. The other option is to keep the global:: prefixes for safety against name clashes. That only matters if something in ST.Animations.ApplicationBusinessRules shadows IL2CPP or Il2CppSystem. The unqualified IL2CPP calls already present here compile, so that is not the case for IL2CPP. I should still confirm that Il2CppSystem.Object and Il2CppException resolve the same way after shortening. The related wrappers in this assembly, AnimationList, SpriteAnimationInteractor and AnimationClipAsset, are getting the same treatment. Those changes drop System.IntPtr qualifiers, redundant class-name prefixes on static fields, unused invoke results and casts. Doing this file the same way keeps them consistent.

The edge cases are mostly about not changing semantics by accident. Passing null instead of a null void** is the same pointer value at the call site. Discarding the return of il2cpp_runtime_invoke is safe for a void constructor, but not for methods that return a boxed value. In SpriteAnimationInteractor, IsFinished keeps its value because it unboxes it, and I must not drop such results anywhere. The write barrier on the string setters stays as is. The direct float store in NormalizedTime stays a raw write, since the float is inline and needs no barrier. The descriptive comments on the constructor and properties remain, and only the empty section markers go. The CallerCount and CachedScanResults attributes stay fully qualified, which is harmless.

Nothing outside this class depends on the variable names I'm removing, because they were locals. The public surface stays the same: two constructors and three properties. The other wrapper files being cleaned alongside this one need the same careful check that every removed result variable was truly unused.

For testing, a smoke test against the runtime is the useful one. Construct a NormalizedAnimationSound, set CueName, CueSheetName and NormalizedTime, and read each back to confirm the round trip. Construction must still raise a managed exception if the native constructor fails. Pointer wrapping must behave as before through the IntPtr constructor. Beyond that, the build is the real check that every shortened name binds to the same type it did before.